The setup program's startup does nothing beyond the base startup. It reports no installer telemetry and does not load the app configuration, the download campaign (SEM) info or the account configuration, so installs can't be attributed or tracked and unexpected crashes go unreported. At launch the installer should report its start and any unhandled UI exceptions. It should also fetch this remote data in the background so the window stays responsive.

Right now OnStartup calls base.OnStartup(e) and then stops. No tracking event fires when the installer opens, and exceptions that reach the dispatcher are never reported. The app config, the campaign dictionary for the downloaded executable and the account config are never fetched. I'll hook DispatcherUnhandledException so it sends the exception text through SendNetPowerTools, and I'll report the installer start right away. The network lookups go into a Task.Run rather than running inline, because they would block the UI thread while the first window comes up. The campaign lookup keys on the executable's own file name, taken from the current process's main module and stored in SetupInfo.Current.DownExeName. Which lookup runs depends on the platform: GoogleSEM uses the Google Ads variant.

There are edge cases. The campaign lookup can return null, and in that case I report the download as incomplete and keep any existing SemDic rather than overwriting it. The background task isn't awaited, so anything that later reads SetupInfo.Current fields probably needs to tolerate them being unset for a while. Exceptions thrown inside the task won't reach the dispatcher handler either. A test should check that the start event fires, that the platform picks the right lookup, and that a null result leaves SemDic alone.